The tests should run against the real scene setup by calling the game's scene registration. Today that does not work, because the static method that builds the main scene is named like a program entry point. The goal is a clean build with the "main" scene behaving as before.

In Scenes, the "main" scene is registered as Host.Scene("main", Main), and Main is a parameterless static void method that creates the blood prefab, the creatures and the rest of the play field. C# treats any static void Main() as a possible entry point. The test project will now compile this class and call Scenes.Register(), so it probably ends up with more than one entry point, since the test host likely brings its own. Setting a startup object or turning off the generated entry point would also fix it, but that hides the clash in build settings. Renaming the method to BuildMain fixes it in the code itself.

The scene key "main" stays the same, so Host.Load("main") and the title-to-main transition still reach the same builder. I still need to search for any other caller of Scenes.Main. The tests should pin this down: after Register and Load("main"), a single frame should leave Host.scene as "main" with a Player, a Ball and 15 Enemy objects in place.